Several test classes each build the same one-board game (board A, River Surges in Sunlight, seed 1) from scratch. Several also set the same "continue only" choice policy on the test table by hand. GameJobTests has its own private NewTable helper for this, GameRuleTests repeats it in its constructor, and other tests repeat the game construction inline. The copies can drift apart, and a new test has to remember to add the continue-only policy. I want one shared way to get this standard test game, and a table that by default plays no cards unless a test asks it to.

Today GameJobTests has a private static NewTable helper with a default spirit parameter. It starts a Table on a new Game with board "A", no layout, that spirit and randomSeed 1. It then sets table.Choose so a ContinueActivation gets an empty answer and everything else gets null. Every test in the class calls NewTable() with no argument, so the spirit parameter is never used. GameRuleTests builds the same game and sets the same Choose lambda in its constructor. Another test's NewGameController builds the same Game inline, and the tutorial script test sets the same Choose by hand. The Table's own default Choose answers null for everything, which is why each caller patches it.

I plan to move both pieces into Table. The continue-only lambda becomes the default value of Table.Choose, and the summary gets a note that by default the test's player only continues. A static Table.OneBoardGame() returns the one-board, one-spirit, seed-1 game. I'm keeping the game factory separate from Table.Start rather than adding a NewTable-style helper on Table. That way NewGameController can pass OneBoardGame() straight to a GameController without a Table, and the tutorial test can build its Table from a view-configured game while still getting the new default Choose. Dropping the unused spirit parameter loses nothing.

The risk is any test that depends on the old all-null default, where ContinueActivation is answered as the host's Clicks would. Every caller I know of set the continue-only policy anyway, but the other users of Table still need a look. A test that assigns its own Choose still overrides the default as before. No new test is needed: the GameJobTests cases, such as PlayedPowerCardIsPaidAndInPlay and CascadingBlightRunsOutAndLosesTheGame, should pass unchanged on Table.Start(Table.OneBoardGame()). That confirms the shared game and default match what NewTable produced.